ConverterColumnWidth breaks when its bound boolean is true: it throws a format exception instead of returning a column width. True should give a proportional (star) column and false a fixed width of 100, and the results must actually be usable as grid column widths.

Right now Convert casts the value to a boolean. When it is true, it calls double.Parse on "*", which throws a FormatException, so a true value never yields a width. When it is false, it parses "100" into a Double. The class's ValueConversion attribute also declares Double as the target type. A double cannot express a star width at all, so no parse trick will fix the true branch. I'll return a GridLength of 1 Star for true and a GridLength of 100 for false, and update the attribute to say GridLength.

I'm returning GridLength in both branches, not only the true one, because a binding doesn't convert a converter's result to the target property's type. Returning a double for ColumnDefinition.Width probably wouldn't be accepted, so a GridLength keeps the false case consistent. ConvertBack appears below this method and I'll leave it alone. The tests should check that true gives a star width with value 1, that false gives an absolute width of 100, and that neither case throws.